Two conditional expressions in the code statement builder carry explicit casts to CodeExpression that only add noise and trigger redundant-cast hints. They should read cleanly without the casts while still producing exactly the same code expressions as today.

In the method that builds the string form of an element access, and in GetValueExpression, a ternary picks between two different CodeDom expression types depending on PropertyInfo.TypeInfo.IsBuiltIn(). Each true branch is cast to CodeExpression so the two arms share a type. Both methods return CodeExpression, so the compiler can infer the conditional's type from the return target. In the first method the cast may already be redundant if GetCreateTypeInvocationToString returns CodeExpression, though that still needs a look. In GetValueExpression the arms are CodePropertyReferenceExpression and CodeObjectCreateExpression with no conversion between them, so dropping that cast depends on target-typed conditionals.

I drop only the casts and keep both ternaries, instead of rewriting them as if/else, because the structure is fine and only the noise bothers me. The catch is the language version. Target-typed conditionals need C# 9 or later, so I still have to check what the project compiles with before relying on this. Behaviour does not change because the same objects are built in both branches. A quick generation test covering one built-in property and one non-built-in property, comparing the emitted code, is enough to confirm that.